The menu sound test does far more than the menu. Midway it relaunches the game and reopens the options, and at the end it starts a stage, pauses, quits back to level select and checks which music track survives. Those checks belong with the save and pause-screen tests. The menu test should cover only the menu's sound toggles and what they do to music and audio.

Right now the test turns music and effects off and checks the sprites and volumes. Then it calls play.Launch() and play.ToMenu(), which means it has to click "options" again and wait 3 seconds before it can reach "music_control". After entering stage1 it also clicks "go", touches "bpause" and "bclose", arrives at "main_level", and asserts that GameMusic is gone and exactly one MenuMusic exists. Persistence across a launch is better checked in the save test, which now sets sfx to 0 before launching and expects 0 back. The music handover after closing the pause screen fits the pause-screen test, which already touches "bclose" and arrives at "main_level". I'm moving those two asserts there, with a comment.

Here I drop the relaunch and keep checking SaveManager.GetMusic() equals 0 right after the toggle. Without the relaunch we are still on the options screen, so the extra "options" click and wait go too. The test then ends after the stage1 check that MenuMusic is gone and GameMusic is at volume 0. The risk is losing coverage, so I need to confirm that the relocated asserts still run in the screen test and that the save test really covers sfx persistence.